The method that builds the article groups for the advanced system options names its four Group locals ga_G3, ga_G4, ga_G5 and ga_G6. These names say nothing about what each group holds. The only way to tell which tab a group belongs to is to read the constructor call. Please give each local a name that states its content: the Advanced tab, the EN50131 tab, the UK DD243 tab and the CP01 tab. Nothing else should change. Group indexes, field numbering, the order of the fields and the order of the returned list must stay exactly as they are. The goal is only readability for whoever maintains this screen next.

Right now the method creates a List<Group> and a field counter called count. It then fills four groups one after another. Each group gets its index from StartGroupIndex++ and its title from assistant.TrimLabelText on a tab page's Text. The locals are named ga_G3 to ga_G6. The first holds the Advanced checkboxes, from PartitionArea through PresenceEventLogNotification. The second holds the EN50131 ones, from AuthorizationInstaller through Attenuation. The third holds the UK DD243 ones, from BypassExitEntry through EntryDisarm. The fourth holds the CP01 ones, from ExitRestart through the three-minute bypass. Before each group after the first, count is reset to 1. The groups are then added to result in the same order.

Nothing in this method is broken. The problem is only the names. The G3 to G6 suffixes look like they follow some outside numbering, but nothing here shows what that numbering is. The prefix is also unclear. A reader has to look at the tabPage reference on each constructor line to map a local to its tab. The other screens in this cleanup are getting the same treatment, for example follow-me groups and list sub-items. So this method should read the same way.

I'll name the locals after the tab each group represents: advancedGroup, en50131Group, ukdd243Group and cp01Group. I keep the camelCase style this file already uses for result and count. I considered deriving names from the VariantNames categories instead, but every field here comes from VariantNames.System. That gives nothing to tell the groups apart. The tab pages are the real distinguishing feature, and they already appear in the constructor calls, so the new names will match them.

Because this is a rename of locals inside one method, the behavior must stay the same. The StartGroupIndex++ calls run in the same order, so the four groups keep the same indexes. Every Add call keeps its count and count++ pair and its control/VariantNames pairing. The count = 1 resets between groups stay in place. The existing comment explains that field numbers are only unique within their group, and it stays where it is. The four result.Add calls keep their order, so callers get the list in the same order. The one easy mistake is to miss an occurrence of an old name. Each name is used on every Add line for its group and again at the end. If I miss one, the compiler will reject the leftover name, so a half-finished rename cannot compile.

Other than the related renames in the other screen files, nothing else has to change. The locals are not visible outside the method. Designer files and VariantNames are not involved.

For testing, the useful check is a snapshot of what the method returns. I would build the form, call the method, and compare the result against the old output: group count, each group's index and title, and each field's number, control and variant name in order. The values to pin down are that each group's field numbers start at 1 and run consecutively, that the indexes increase by one from StartGroupIndex, and that the Advanced group comes first and CP01 last. If that comparison matches, the rename is done.